When the data-room list reloads in the ZenveVan ribbon, the Browse galleries (ddlHomeBrowse and ddlTabBrowse) keep their old entries, and the count of browsable rooms keeps growing. After a reload, the same rooms appear again in the Browse drop-downs. The single-room shortcut can also show the wrong state or point at a stale room. A reload should leave the Browse galleries holding exactly the rooms the user may browse now, counted once each. The Browse buttons and drop-downs should then show correctly for one room or several.

In the loading method, when there is at least one data room, the code clears ddlSubmit, ddlSubmitGaltenia and ddlTabSearch before the loop. It does not clear ddlHomeBrowse or ddlTabBrowse. EnabledTrees is a class member, not a local, and nothing resets it. Each permitted tree increments EnabledTrees and adds a browse item.

On a second call, items pile onto those from the first call, and the counter starts from the old total. Afterwards, the visibility check uses EnabledTrees >= 2, and the EnabledTrees == 1 branch reads Items[0] of both browse galleries. Both give wrong answers. A single room can look like two after a reload, and Items[0] may be an entry left from an earlier call.

The fix is to clear the two browse galleries and set EnabledTrees to 0 alongside the existing clears. That keeps the reset in the same place as the other galleries, and the existing comments already point there. I could turn EnabledTrees into a local, but other code probably reads the member, so resetting it is the smaller step. Once the reset is in place, the two stale comments should say the count and items now start fresh.

The CynoFen and AlteRel loaders get matching clears of their browse galleries. A test should load the rooms twice and check that each browse gallery holds one entry per permitted room. It should also check that with exactly one permitted room, the Browse drop-downs stay hidden and the button tags match that room.